In the DictText methods of the business-objects layer, the newly created dictionary entry is held in a variable called `obj`. That name says nothing about what the variable holds. I would like it renamed to something descriptive, in line with the naming cleanup going on across the surrounding business objects, so the add-entry code reads clearly. Behaviour must stay exactly the same.

There are two places that build a DictText and store it. The first checks whether an entry with that type, name and sub-kind already exists, and adds one only if it does not. The second takes its name from the first 100 characters of the memo and sets MemoText. Both hold the new entity in `obj`, add it to model.DictTexts, set its Entry state to Added, call SaveChanges and set result to true. The only problem is that `obj` is a vague name. The neighbouring code uses Polish identifiers such as nazwa, typ and podRodzaj, so I am renaming it to `nowyTekst` ("new text") in both places. I considered dropping the variable and adding `new DictText(...)` inline, as is done elsewhere, but that does not work here: model.Entry(...) needs the same reference afterwards.

This is a rename only. The existence check, the truncation of the name, the null memoText throw and the save sequence all stay as they are. No other code refers to these locals. Existing tests should still pass: one that adds a new DictText, one that skips a duplicate, and one where a memo longer than 100 characters gets a truncated name.